In the date/time picker control, the hour and minute choices get out of step with the value. The "end of day" action sets the time to 23:59, but the hour and minute selectors keep showing the old time. Picking an hour or minute does not refresh which buttons are visible. And after the hour or minute step changes, the option lists can stay stale. All of these should reflect the current value and steps.

There are three desyncs. When the user picks an hour or minute, the setter rebuilds `_value` from the chosen entries and raises `NotifyPropertyChanged(nameof(Value))`, but it never reruns `_setButtonVisibilitiesForDate()`. Any button that depends on the time stays as it was. The end-of-day handler assigns `Value` with 23:59 but never calls `_setSelectedHourMinuteBasedOnValue()`, so the selectors keep the previous hour and minute. I call each sync method right at the point where the value changes. Reworking the `Value` setter to always resync is the other option, but it could loop back through the hour/minute setters, so I avoid it.

The third problem is the early return in `_fillAllHourMinuteOptions`. It compares the list counts to `HOUR_INTERVAL_MAX / HourInterval` and `MINUTE_INTERVAL_MAX / MinuteInterval`, which are floor divisions. When a step does not divide the maximum evenly, the list probably holds the ceiling count, so the check never matches and the lists rebuild every time. Worse, two different steps can give the same count, so a stale list passes the check. I switch to ceiling division and also require each entry's `Value` to equal its index times the step. Null entries fail that comparison, which forces a rebuild. Tests should cover: an uneven step building the right list only once, a step change with an equal count forcing a rebuild, end of day updating the selectors, and an hour pick updating button visibility.